The handbag decoration is registered under two keys, "bbn" and "bbl", that share one object. Every sweep over the manager's decorations reaches it twice, so its setup, per-frame update, pose display and remove-all each run twice. That doubles the work and can stack side effects. Each decoration should be processed exactly once per sweep. Separately, the call that clears same-layer models "except the one being worn" picks that one by dictionary key. That fails for the handbag, whose keys do not match its resource name, so the wrong decoration can be cleared.

In `Start`, `decorationDic` gets a `ShouBiao` under "sb" and a single `BaoBao` instance under both "bbn" and "bbl". `Start`, `Update`, `PlayHandBagPose`, `RemoveSameLayerModel` and `RemoveAll` all loop over `decorationDic.Values`, so that one `BaoBao` is visited twice each time, except when `RemoveSameLayerModel` stops at the first decoration that reports a removal. The existing comment already admits this. I could give each key its own `BaoBao`, but both keys clearly mean the same handbag, and two instances would each attach their own objects under the hips. I keep the shared instance and add `Distinct()` to each values loop. That needs `System.Linq` imported in this file, which I still need to check. `Distinct()` relies on default equality, which is reference equality unless `DecorationsBase` overrides `Equals`, so that also needs a quick look. Order is kept, so "first decoration that reports a removal" in `RemoveSameLayerModel` still means the same thing.

The overload that takes `resourceName` and `prefix` iterates the key/value pairs and skips the entry whose key equals `resourceName`. Keys like "bbn" and "bbl" are short codes, while the caller passes a resource name. Even if one key matched, the other key would still lead to the same `BaoBao`, so it would not really be skipped. Comparing against the decoration's own `resourceName` skips that object under every key it is stored under. I'm assuming `DecorationsBase` exposes a `resourceName` member that is set to what callers pass. That needs confirming, and so do the callers.

Tests should count calls on a shared decoration: one `Init` at start, one `Update` per frame, and one `ShowPose` and one `RemoveAll` per call. They should also check that the skip-by-resource-name path leaves the handbag alone when its resource name is passed, and that the asset controller is asked to remove only when no decoration removed anything.